When I load a different save slot while playing, the sun stays where the previous save left it. Only the slot loaded at startup gets the right time of day. Loading any slot at any time should put the sun at that save's daytime. Also, asking whether an unknown sound is playing should return false instead of crashing.

Right now Start calls Load(settings.saveSlot) and only afterwards rotates timeSystem by save.daytime. Load itself stores the slot, saves settings, reads the SaveFile and hides the menu, but it never touches the sun. So a slot loaded later from the menu keeps the old orientation. Moving the single Rotate into Load is not enough, because Rotate is relative: the new angle would stack on the old one. The rotation is relative and FixedUpdate keeps adding to it, so inside Load I first rotate back by the outgoing save.daytime, then load the new save and rotate forward by its daytime. This only works if save.daytime stays in step with what FixedUpdate adds to the sun, which is probably the case but needs a look. I also need to check that save is non-null before the first Load at startup, or the undo step throws.

IsSoundPlaying dereferences GetSoundSource's result with no check, unlike PlaySound and StopSound. An unknown name therefore crashes it. I'll return false when the source is null, and do the same in SoundSource.IsSoundPlaying. Tests should check two things. After switching slots, the sun angle should match the new save's daytime. IsSoundPlaying on an unknown name should return false.